The Skybot activity classes all cast their binder into a local variable called `p`, both in `DescribeStep` and in `Run`. A one-letter name says nothing about what it holds, and it makes these near-identical files harder to read and review. The local should get a descriptive name, used the same way in every Skybot activity. Step descriptions and runtime behaviour must stay exactly as they are.

In this activity, `DescribeStep` casts `args.Binder` to `GetSkybotNotificationListBinder` with `as` and stores it in `p`. It then formats `R.SkybotGetNotificationListName` with `NotificationListName` and `ResultVariable`, and appends either the host IP or the session name depending on `HostTypeConnection`. `Run` does the same cast and passes `p` to `SkybotStep.Call`. The lambda inside that call captures `p` to reach `RNotificationListName`, and the string result is stored via `SkybotStep.SetVariable` into `RResultVariable`. Nothing is broken. The only issue is that `p` is opaque.

I'm renaming the local to `theBinder` in both methods and in the captured lambda, and nothing else. The cast, the format strings, the branch and the call shape stay as they are. I could rename the method parameter, or pull the cast into a shared helper, but that would change structure in many sibling activities at once. A plain local rename keeps the change mechanical and easy to verify. Every Skybot activity (get variable, clone job, rename variable, list running jobs and others) gets the same rename, so the files stay uniform. The compiler will catch any missed `p` reference. Existing tests of step descriptions and run results should pass unchanged, and no new test is needed.